When I leave the regular opening-hours tab with unsaved edits and choose to discard them, the edits stay in memory. Coming back to the regular tab shows stale, discarded entries instead of the saved data. Discarding should really throw the edits away, and re-entering the tab should show fresh entries for the first period.

Right now the tab-change handler shows a confirmation dialog and returns early only on the cancel path. Choosing NO falls straight through to disposing the JS timeline and switching tabs, and nothing resets the editable entries. Entering "regular" only sets selectedIndex to 1, and the comment admits entries are not reloaded. So the discarded state survives, and the first period can even be paired with entries that belonged to whichever period was being edited.

I'll fix both sides. On NO while activeTab is "regular", I dispose the timeline and call LoadEditableEntries so the discard happens at once, before the preview or any other tab could see the edited state. Entering "regular" will also call LoadEditableEntries after setting selectedIndex. The NO path then calls DisposeTimelineJs a second time through the shared code below, so I still need to check that DisposeTimelineJs handles being called twice. A test should cover edit, discard, switch away, then return, and check that the entries match the saved data for period 1.